Under Mono, message text in the panels editor grows by a line each time its RTF is round-tripped. Deleting the last character to shrink a message is also unreliable there, and can throw once the box is left empty. Text should stay exactly as typed, the same as on Windows.

Today the RTF setter and EncolheCortandoTexto load the text into a plain RichTextBox. Mono's box reads the paragraph mark that closes the text as a trailing line break, so every load and save adds a newline. EncolheCortandoTexto works around this by trimming '\n' before picking the last character to delete. It then clears that character by setting SelectedRtf to "", which Mono's box can throw on when that leaves the box empty. The fix belongs in the ExRichTextBox control rather than in each caller. Its Rtf setter drops the closing \par. Setting SelectedRtf to "" deletes the selection through SelectedText instead.

With that in place, this file just uses ExRichTextBox. The TrimEnd workaround goes away, because Text no longer ends in a newline, so the last character is simply at Text.Length - 1. The field editor's temporary box on leave needs the same swap.

A test should pin down that leaving the field several times keeps "Porto" unchanged. It should also check that msg.RTF then holds a single \par, and that an emptied field stays empty.